The player that the test kit builds does not match the player the game's start scene builds. The test kit sets only part of the walking, carrying and throwing values. Several values the real player gets are left at their defaults, including mass, grip, air control, inverse duck, walk bob, get-out distance and maximum throw force. Its step sounds and inventory are also set up differently. Tests of movement, pickup or throwing therefore run against a player the game never produces. The test player should hold exactly the same values as the start's player, and the two should not drift apart again.

Right now `BuildGame` sets the player's tuning inline, right after the camera setup. It appends four empty slots to `fp.inventory` with `AddRange(new pickupable[4])`. It gives `RoadWalk` and `SandWalk` a one-element array holding `AudioClip.Create("Step", 1f)`. Then it assigns about forty numbers across seven lines. The test helper `PlayerKit` keeps its own copy of this setup. It has a four-null list, a `new AudioClip()` for the step sounds, and a shorter list of numbers. Comparing the two, the kit never sets `mass`, `FGripM`, `FairM`, `FinverseDuck`, `walkBobSpeed`, `walkBobSpeedRB`, `maxWalkBob`, `walkbobSoundF`, `stepSound`, `CanGetOutDist` or `maxThrowForce`. The kit's player therefore runs with zeros or field defaults where the real one has 80, 100, 1 and so on.

The cause is plain duplication. Two places describe "a normal player", and only one of them was kept complete. Topping up the kit's list would fix today's gap, but the next value added to the start scene would open it again. So I want one public static method on `Scenes` that takes an `fpscontroller` and applies all of it. `BuildGame` calls it, and `PlayerKit` calls `Scenes.PlayerValues(p)` in place of its own block. The values then live in one place, and the kit follows the start scene by construction.

What goes into the shared method needs care. The inventory, the step sounds and all the numeric fields belong there. `fp.tnezo.rayDist = 2` does not. It reaches into a separate `talajnezo` component, and the kit creates that component with `Idle<talajnezo>()`, so its setup belongs to each caller. I keep that line in `BuildGame` right after the call. In the kit, the transforms, colliders, particle system and `mind` flag stay as they are, because they are scene wiring, not tuning.

The inventory needs one decision. `AddRange` appends, so it only yields four slots if the list starts empty. That probably holds for a fresh component in the start scene, but it is not something the kit's path should lean on. Assigning a fresh `List<pickupable>` built from a four-element array always gives exactly four null slots, whatever was there before, and that matches what the kit already did. For the step sounds I use `AudioClip.Create`, as the start scene does, rather than the kit's bare constructor. Once that line is gone, the kit file no longer needs its `System.Collections.Generic` import, so I drop it. The shared method spells the list type out in full instead.

The order of the calls inside `PlayerKit` barely matters, because the method only writes plain fields. I put the call after the transforms are created and before `mind` and `m.player` are set, where the old block was. Whether anything in the kit read these fields between the old block and the end of the method still needs a quick look. I don't expect it.

A test should pin down that a kit-built player now carries the previously missing values. `mass` should be 80, `maxThrowForce` 1, `FairM` 100 and `CanGetOutDist` 3. The inventory should hold exactly four null entries, and both walk arrays should have one clip. Ideally the test compares the kit player against one built through the start scene field by field, so that future drift shows up. Existing movement and pickup tests may shift slightly now that gravity-related and throw values are real, so I'll rerun them and judge any change against the start scene's numbers.